Running load assignment on a model that has no power nets currently crashes, because taking the maximum nominal voltage of an empty sequence throws. The model should be handled gracefully instead. No load gets created in that case anyway, so the failure serves no purpose and should go away.

The method computes maxVoltage with model.PowerNets.Max over NominalVoltage. LINQ's Max on an empty sequence of non-nullable doubles throws InvalidOperationException. The existing comment even admits that the model must hold at least one power net, so the precondition is documented but not enforced. Just above, powerNetwork is taken with FirstOrDefault, which already tolerates an empty collection. That makes the Max call the odd one out.

I'll guard it with PowerNets.Any() and fall back to 0. I could use DefaultIfEmpty(0) or cast to double? and coalesce instead, but the explicit check reads plainly. The task says no load is created when there are no power nets. If so, a 0 voltage never reaches a load, though the later code that depends on powerNetwork being non-null probably deserves a look. A test should run the method on a model with empty PowerNets and check that it completes without throwing and creates no loads.